The generic settings get/set path has collected special cases for decimal, decimal?, non-nullable DateTime and byte[], and the text-to-value converter has its own parsing for each type. We want to reduce typed storage to a small core of bool, int, int? and DateTime?. Other types should go through the plain string form, so the accessor stays small and easy to reason about.

Right now the generic getter picks a typed GetValue overload for bool, int, int?, decimal or decimal?, DateTime or DateTime?, and byte[]. Anything else falls back to the string overload. The setter mirrors this, with cases for decimal and byte[] and a null branch that treats decimal? like int?. I am keeping typed handling only for bool, int, int? and DateTime?. In the getter I compare only against typeof(DateTime?), which is distinct from typeof(DateTime). So non-nullable DateTime, decimal and byte[] now read through the string overload. The setter still stores a DateTime value through the DateTime? overload, and I need to check that those values still read back correctly. For null, only int? keeps the decimal? null write. Other nullable types except DateTime? fall to SetValue(pValue?.ToString()), which writes a null string.

In the converter I drop the string, bool and enum branches. Only DateTime keeps its round-trip parse, and everything else uses Convert.ChangeType with the invariant culture. Each caller that relied on the dropped typed paths needs a look, especially enums and any byte[] setting. Tests should check that bool, int, int? and DateTime? still round-trip with their defaults. They should also pin what a decimal and a non-nullable DateTime read back after being written. Writing uses ToString() on the value while parsing uses the invariant culture, so a non-invariant culture deserves a test case.